Finishing a raid mission raises a completion event that carries only the tier and the reward, so anything listening cannot tell which mission template was completed. Listeners such as quest progress or analytics need the mission's template identity. The additional-reward drop table should also use the current form of its add call, and the now-unused config import should go.

When the raid process finishes, the code builds a MagicBag of ItemDrop from RaidMissionSettings.AdditionalReward and adds each drop with its DropChance plus an extra 1.0 argument. It then grants the reward and raises RaidMissionCompleteEvent(mission.Tier, reward), RaidProcessFinishedEvent and ProcessFinishedEvent. The reward already travels in RaidProcessFinishedEvent, so the completion event duplicates it while leaving out the mission's identity. I'll construct RaidMissionCompleteEvent from mission.Tier and mission.TemplateId instead. That means the event's constructor and any subscribers that read its reward have to change as well, and those still need a look. Any subscriber that needs the reward can likely take it from RaidProcessFinishedEvent, which still carries it.

I'll call MagicBag.Add with just the item and DropChance. That probably matches an Add overload that has lost its third parameter, though I still need to confirm the overload and that the drop odds stay the same. After that nothing here uses the Evrino.MadDogs.Config namespace, so that using line goes. A test should complete a raid and assert that RaidMissionCompleteEvent carries the right tier and template id, and that RaidProcessFinishedEvent still holds the reward.